When change-in-value bases are created for several assessment schemes, the rate percentage is always stored as zero, and the edit dialog only passes the stored rate back unchanged. Methods that depend on a yearly rate, such as geometric degressive depreciation, therefore cannot be set up properly. Users need to enter a rate percentage that is saved on create and on edit.

The assignment code in ChangeInValueBaseAssignment reads begin, periods, starting amount and notice from the form. It passes them through the transaction repeater into the save routine, which builds one changeInValueBase entry per assessment scheme with a hard-coded 0 as the rate. The edit path passes BaseControl.ChangeInValueBase.RatePercentage, which is the old stored value. The rate is never an input because the shared control has no field for it. So I am adding a rate NumericUpDown to the control with a ValueRatePercentage getter, and forwarding that value through the form.

On the assignment side I read form.ValueRatePercentage next to the other values. I add a short valueRatePercentage parameter to the save method, placed just before valueNotice, and pass it where the constant 0 was. The edit dialog uses BaseControl.ValueRatePercentage. The control also has to fill the field from the loaded base, count a changed rate as a modification outside create mode, and follow ReadOnly. A test should check that a non-zero entered rate reaches every scheme's saved entry, and that editing only the rate marks the control as changed.